The data-access context exposes Close() and Dispose() publicly even though it already manages its own connection. A caller can close the connection in the middle of a transaction. The public contract should offer only execution and Begin/Commit/RollBack, so the context alone decides when the connection closes.

IDbContext currently extends IDisposable and declares Close(). In the implementation, Dispose just calls Close. Close disposes any pending transaction, clears _cmd.Transaction and closes the connection. The class's own summary says each execution opens and closes the connection, and BeginTransaction keeps it open until Commit or RollBack. The commit/rollback path already calls Close itself. So the public Close and Dispose add nothing the lifecycle needs. Their only effect is to let a caller, or a using block, cut a transaction short and leave DAOs that share the context with a dead connection.

I'll drop IDisposable and Close from the interface and make Close private in the implementation. That is better than keeping Dispose as a safety net, because the interface would keep inviting `using (ctx)` around transactional work. The System using becomes unneeded. Any caller that calls ctx.Close() or disposes a context will stop compiling, and I still need to find and fix those. Every BeginTransaction now has to end in CommitTransaction or RollBackTransaction to release the connection. A test should check that after commit, DAOs built on the same context still read committed data.